The domain tests do not say how an app user is created. There should be a test showing that creation fails when the OpenId is blank or only whitespace, and that surrounding whitespace is trimmed off a valid OpenId, so that later changes cannot quietly break either rule.

The domain test class checks licences, feedback attachment truncation and other entities, but it has nothing for AppUser.Create. I want a small fact that pins two things. First, an OpenId of only a space makes Create throw ArgumentException. Second, " oid " comes back as "oid" in OpenId when the second argument is null. Passing null there also shows that the second parameter, probably a nickname, may be absent. I still need to check AppUser.Create to confirm it really throws ArgumentException and not a subclass, because Assert.Throws needs the exact type. A null OpenId would be worth a case too, but I'll keep to the two behaviours above.

While I'm in this file, I'm dropping the System.Text.RegularExpressions using. Nothing here seems to use it anymore, but I should confirm the file still compiles without it. The order test in the licence manager suite is separate work and doesn't touch this file.